In ImageResizer, the local variable that holds the image's horizontal DPI is named as if it held a dimension. That misleads anyone reading the code that writes out width, height and resolution. The name should say what the value is, and the output should not change.

Right now ImageResizer declares a string DimensionName. It assigns it _image.HorizontalResolution.ToString() and writes it as the third field of the appended line, after ImageWidth and ImageHeight. The comment above the write says the line is width, height and horizontal DPI. Next to ImageHeight and ImageWidth, the name DimensionName suggests a label or a size, so a reader could mistake it for another dimension value. The value itself is correct; only the name is misleading.

I'm renaming it to ImageResolution so it matches the comment and sits naturally beside its siblings. The declaration, the assignment and the concatenation in writerObj.WriteLine all change together. The variable is local, so nothing outside this class should be affected, but I'll search the project for any other DimensionName uses to be sure. Behaviour stays the same: the file still gets lines like "800,600,96". A test only needs to confirm that the appended line keeps that format.